The expansion data register format enum has a member called "WORD decimal" that is used as the default and reset value for every decimal format, not only WORD. When a DEC(I) or other non-WORD decimal format is processed, the code still says WORD decimal, which misleads anyone reading or extending it. I want that member to have a neutral decimal name everywhere it is used. The compiled machine code must not change at all.

Today both instruction encoders set `decimalType` to `Enums.ExpansionDataRegDataType.WORDDecimal` before calling `GetDataType`. `GetDataType` resets it to the same value on every call, and according to its comment only the HEX formats change it. So this member is really the "decimal, not hex" marker for all word sizes. That includes the `DEC(I)` branch, which switches `enumDataType` to `Integer` but leaves `decimalType` alone. The WORD prefix is wrong for that use. I am renaming the member to `Decimal` in the enum and changing these three references to match. The two encoders and `GetDataType` are all in this file. Other uses across the project still need a search so the build stays clean.

The key constraint is the numeric value. The second encoder writes `(byte)decimalType` into machine code byte 1. The renamed member must keep the exact underlying value `WORDDecimal` had, or downloaded programs would change. I am not adding a new member alongside the old one, because two names for the same value would keep the confusion alive. The comment in `GetDataType` about falling back to WORD decimal could be reworded later, but the fallback behaviour itself does not change. A test should encode each supported format string, including `DEC(I)`, an unknown string and a HEX format. It should check that both the data-type byte and the decimal/hex byte match the values produced before the rename.